The day-order grid control misbehaves in several everyday situations. After querying by commodity code and then clearing the code, the totals row appears twice or counts orders more than once. Querying or clicking a column header before any data is bound crashes. Clicking the check-box column header changes the sort direction for the next real sort. Clicking the check-box column with no row selected crashes. A background thread waiting for the control's handle hangs forever if the control is disposed first. All of these should behave sensibly, with each order counted once in the totals.

Today QueryCode reads the DefaultView of the bound DataTable before its only guard, which tests the view for null. When nothing is bound yet, the table itself is null, so the call throws before that check is reached. I will test the table instead, then take the view. The totals problem is subtler. The totals row's CommodityID is never empty, so it survives the no-code filter but is hidden by a code filter. DataViewAddQueryF3Sum probably only drops the total it can see through the view. So a total hidden by the previous filter stays in the table and comes back once the filter is cleared, next to the fresh one.

Rather than teach DataViewAddQueryF3Sum about hidden rows, I will sweep the table itself before changing RowFilter. Every row whose Time equals Global.ToTraditionalChinese("合计") gets deleted. Iterating over Select() gives a snapshot array, so deleting inside the loop is fine. The sum is then rebuilt over the newly filtered rows only. A test should place orders on two codes, query by one code, then query with no code, and check that there is exactly one totals row and that it counts each order once.

In dgDayOrder_ColumnHeaderMouseClick, the check-box column has no matching column in the table. Sorting by its name fails inside the try, but the finally block still flips Global.m_order. Because m_order is shared, the next real sort then starts in the wrong direction. I will return early when the table is null or does not contain the clicked column's name. That skips the flip as well, so the finally comment should say the direction flips on every sorting click. The sibling controls have the same handler and the same QueryCode, so they get the same guards.

HandleCreated spins on IsHandleCreated with no way out. If the control is disposed before its handle exists, the waiting thread never returns, so the loop should also stop on IsDisposed. Callers that go on to Invoke after that probably need a look. Finally, dgDayOrder_CellClick on column 0 reads the first selected row to decide the lock. It should only do that when SelectedRows.Count is above zero.